Suggestions that mix %uXXXX escapes with plain text come out wrong. A suggestion such as "中 ok" should appear exactly like that in the list. Today only suggestions made entirely of escapes decode properly, so mixed Chinese and Latin suggestions are garbled or lost.

Right now, each row's text goes through gethuan, which turns %20 into spaces. If any % is left, delstr strips every "%u" and GetChsFromHex decodes the whole remaining string as hex bytes. That is fine for "%u4E2D%u6587". But "%u4E2D ok" becomes "4E2D ok", so the plain " ok" is fed into the hex decoder too and probably gives garbage or an error. The decoder should only ever see the four hex digits of a single escape.

I will use Regex.Replace with the pattern "%u[0-9A-Fa-f]{4}" and run delstr plus GetChsFromHex on each match separately. Text around the escapes is left as it is. Stripping all of them up front cannot separate escape digits from ordinary letters, so decoding per match is the simpler fix. The pattern accepts either hex case, and a stray % without a valid escape after it just stays in the text. This needs the System.Text.RegularExpressions using, and the comments should describe the mixed case. The test should swap "goose" for a row like "%u4E2D%20ok" and expect "中 ok" as the fourth word, with "google" still dropped by the four-word cap.